The hardware-settings verifier misses inconsistent HF multiplier settings. Its check that NP / WL matches (SMult - HMult) / (RDA * FDiv * K) truncates fractions, so two different ratios below one both become zero and look equal. It should report the error whenever the two ratios really differ.

The check compares NP / WL with (MA-MB)/(I_DivAA*M*DivK) using integer division. The comment above it even says so: NP 3 with WL 8 gives 0. Any ratio below one therefore collapses to zero on both sides. For example, 32/1024 and 8/128 both pass even though the second is twice the first. The message "NP / WL != (SMult - HMult) / (RDA * FDiv * K) for:" is then never raised for the realistic case, where these ratios are small fractions. I'll cast the numerators to double so both sides divide exactly, and I'll rewrite the comment to match.

Comparing doubles with != is sensitive to rounding. The Freq check above uses an Abs tolerance, and that is the alternative. But the values here are probably powers of two in practice, and for those the quotient is exact. A tolerance would also need choosing, so plain equality is acceptable for now.

The test should load the emulated scanner file, where 32/1024 = (256-252)/(8*16*1), and assert there is no error. Then it should set MultiplierH to 248, which gives 8/128, and assert the ERROR appears.